The MEXC spot exchangeInfo response model is tucked into the futures contract-data file and only serves the listing source. A spot instrument service also needs that response, including the symbols' precision fields. It should be one shared model that both can use.

Right now MexcExchangeInfoResponse and MexcExchangeInfoSymbol sit at the bottom of the file that holds MexcContractData. Their doc comment says only the listing source reads them. The symbol type has symbol, status, base and quote asset, isSpotTradingAllowed and firstOpenTime. It has no precision fields, and nothing says what the status codes mean. A spot instrument service needs the same endpoint plus precision. I could add a second, overlapping DTO for that service, but two copies of one JSON shape would drift apart. So I am moving both classes into their own file under the TradeSystem.Services.Mexc namespace and widening them there.

In the new file the symbol gains baseAssetPrecision, quotePrecision and quoteAssetPrecision as ints, and status gets a comment that maps "1", "2" and "3" to online, paused and offline. The type names stay the same, but callers probably need a check that they still resolve to the namespace. The precision fields default to 0 when a payload leaves them out. A test should deserialize a sample payload and check the precision fields, the string status, and firstOpenTime defaulting to 0 when absent.